Many report pages each build the same small two-column value table by hand: a coloured caption row across both columns, a label column on the left, a centred value column on the right, and grid rules. Every copy repeats the same styling chain and row, column and rule indices, so the tables can drift apart and a style change has to be made in many places. I want these tables produced from one shared definition, so that every page draws them identically and they are easy to maintain.

On the standing balance bilateral page, the second page's drawing code builds a `Gallabex.Reports.Drawing.Table` at 73, 141 with 2 columns and 3 rows, column widths 60 and 20. It draws the `BilateralStance` caption inverse-bold on `ReportStyle.PrimaryColor` across both cells. Below that come left-aligned labels for weight distribution and sway envelope, and centred values: the rounded face-tracker score, and the total value times 10000 formatted "0.0". Horizontal rules run over all rows. Vertical rules run at columns 0 and 2 over the whole table and at column 1 from row 1 down, so the caption stays unsplit. The same chain, with only widths, caption, labels and values changing, plus a footnote row on the posture front-view top table, appears on the balance leg header, the side-bend stats and the posture front-view tables. That duplication is the problem.

I'll replace the chain with a call to a shared helper on the base page. It takes graphics, x, y, column widths, caption, label array and value array, plus an optional footnote row, which the front-view page needs. The helper returns the table bounds because the front-view page returns them. Here I can ignore the result. I'm keeping the call sites' string formatting, because rounding and the 10000 scaling differ per page, instead of passing raw doubles. The side-bend page loses its `showCaption` flag, since it was always passed true. Tests should pin down the row count (labels plus one), where the caption spans, and that the column 1 rule starts below the caption, so the output matches what this page drew before.